Two problems show up with the profiles in the administration dialog when it runs on Mono. First, clicking save without touching anything should report "Keine Änderung". On Mono it does not, because a row that is only edited, with no value actually different, still counts as changed. Second, a newly added profile stores who added it, but its CHANGED_WHO is left empty. A new profile should record the current user there as well. Saving a changed profile must still update the right database row.

The profiles table adapter builds its commands by hand inside `Update`. The insert writes NAME, COMMENT, WD_SEARCH, REGEX_EXPRESSION and ADDED_WHO, then selects the row back by SCOPE_IDENTITY. The update sets CHANGED_WHO and CHANGED_WHEN and finds its row by @GUID. Only the delete command reads @GUID from the original row version. A freshly inserted profile therefore has no CHANGED_WHO. Adding that column to the insert column list and to its parameter list fixes it. The dialog probably already fills CHANGED_WHO on new rows, but I still need to check that.

The "no change" problem comes from the runtime. When a bound control ends an edit, Mono sets every edited row to Modified, even if no value differs. .NET leaves such a row Unchanged. The form's no-change check probably relies on row state or GetChanges, so on Mono it sees a change that is not there. I could filter these rows out inside `Update`, but the status text is probably decided before that, so the fix belongs in the data table itself. In the table class I override `OnRowChanged`. I call the base first so listeners still get the event. Then, for a Change action that leaves the row Modified, I compare every column's Original value with its Current value. If all of them match, I call AcceptChanges. `Equals` treats two DBNull values as equal, so empty fields compare correctly. Added rows are in the Added state, not Modified, so new profiles are not affected. A row whose values really changed stays Modified.

While I am in `Update`, I also set the update command's @GUID parameter to read the Original version, just like the delete command does. This way the WHERE clause always matches the row as it was loaded.

A test should pin down several things. Saving right after the dialog opens must report "Keine Änderung". Adding a profile must store the current user in both ADDED_WHO and CHANGED_WHO, along with the typed WD_SEARCH. Editing the comment of an existing profile must persist it to that same profile's row.